Deleting a relationship that is referenced by a warehouse sale with no date fails. Instead of a message listing the sales that use it, the user gets an exception. Such sales should still be listed, without a date, so the user can see why the delete is blocked.

The deletion check loops over the frota_venda_almoxarifado rows whose codi_relacionamento matches the record being deleted. For each one it appends a line to erroDeExclusao, ending in ".\n". The line reads data_venda_almoxarifado.Value unconditionally. The column is nullable, so a sale saved without a date throws at .Value. The message never gets built, and the user sees a crash instead of the reason the delete is refused. I'll make the " de <date>" fragment conditional on HasValue. A dated sale keeps exactly the same text, and an undated one becomes "... nº N." with no date. I prefer this to skipping undated sales, because any referencing sale has to be reported or the delete could wrongly look allowed.

The same .Value pattern appears in the other in-use checks: fuel sales and entries, wood orders, manifests, weighing tickets and other warehouse exits. They get the same treatment so every message behaves the same way. A test should cover one dated and one undated sale, expect two lines, and check that the undated line has no " de ".